The popularity and care leaderboard test sets everyone's care by writing values straight into the test server's data. That skips how care really comes about: the player earns it by picking hearts at home, and other players' care reaches the server through the normal user update request. Because of this, the care board is checked against numbers the game itself never produced. The test should build each player's care through those real paths and still show that the care board ranks ann, the player and bob in that order, with the right values and the player's own rank line.

Today the test calls GameRun.server.data.SetCare for ann, the player and bob with the fixed values 50, 30 and 10. It then opens the board, switches to the care tab and checks that every row has type 4, that care values are in descending order, that the three players appear as ann, me, bob with exactly 50, 30, 10, and that myBank shows the player's rank. The ordering checks are fine. The problem is where the numbers come from: they are written behind the game's back. So the test says nothing about whether care the player earns, or care another client reports, actually reaches the board.

For the player, I go home with Contests.Home and create two picked-care hearts at the current pet through the prop manager's CreatPickedCare. I let two frames pass so the hearts exist, then tap each PickedCare under the pet's item tier through the room's finger-down handler, the same way a touch would arrive. Before that I read the player's care from UserMgr, so the target is that value plus two. I wait with GameRun.Until for MyUserData.m_nCare to reach it. This way I don't assume the player starts at zero, which depends on what earlier steps or tests did.

For ann and bob I send the user 17 request with user_care set to one above and one below the player's care, and I assert that ret_val is "0" so a rejected update fails at once instead of showing up later as a wrong order. Keeping the values relative to the player's care fixes the order without ties, and a tie would make the ann, me, bob sequence uncertain. I could hard-code large values for the others, but then the test would pass even if the player's picked care never counted. With values next to the player's, the middle place only holds if the hearts really added two.

Since care is now an int holding the player's earned value, the list of board rows needs another name, so it becomes board. The expected values become care + 1, care, care - 1, and the remaining assertions keep their form. The test already goes to the street with Contests.ToStreet before opening the board, so coming back from home is covered. The comment should say the player earns two hearts at home and the others are placed around the player's care.

Elsewhere, once nothing calls SetCare on the server data it is probably dead and can go, but I need to check other tests first. I also need to confirm that the heart taps credit care to the player locally and on the server before the board is fetched. The waits on the record count and board size should cover timing.